In GameController's start-position setup, the local variables holding the "StartCube" and "CarSpawnPoint" objects are named go2 and mbls. These names say nothing about what they hold, so the placement code is hard to read. They should get names that say what they are, with behaviour unchanged.

The block looks up "StartCube" and moves it to carStartPosition.x, keeping its y and z. It then looks up "CarSpawnPoint". If that object exists, the car goes to the spawn point's x plus 5, the spawn point's y, and z of 2. The lookups are stored in locals named go2 and mbls. go2 reads like a leftover counter and mbls is unclear, so a reader has to trace back to the Find strings to know what each variable holds.

I'll rename them startCube and carSpawnPoint so they match the object names passed to GameObject.Find. I won't touch the Find strings, the null check, the +5 offset or the fixed z. This is a purely local rename inside one method, so no other code needs changing, as long as the new names don't clash with any fields or locals in scope in this partial class. That still needs a check. No test should change; the placement results must stay identical, with or without a spawn point.